Several places compare the space type and the vehicle camera mode against a bare zero instead of naming the enum member they mean. Comments have to explain this as "the zero-valued space type" or "the zero-valued one." That makes the checks hard to read. They would also break quietly if an enum were reordered. The comparisons should name the intended cabin view and Fixed camera mode, and the comments should describe them plainly.

In TrainGame, the check in the start path and the check in Open both test `spaceType == 0`. ChengeCameraState tests `vehicleCamera.mode != 0`. Rudder and Levels do the same thing with SpaceType. The SpaceType doc comment says that space2D is the cabin view and the zero value that TrainGame and Rudder compare with, so replacing `== 0` with `SpaceType.space2D` keeps the behaviour. For the camera, the summary and the branch show that a non-zero mode switches to Fixed. The zero value is therefore meant to be `Mode.Fixed`. I still need to check EVP.VehicleCameraController.Mode to confirm that Fixed really is its first member. I could add comments to the enum definitions instead, but named comparisons document themselves and hold up if the enums are reordered.

The same edit goes into Levels, where isOneCarController is set, and into Rudder's Update condition. The comments that talk about "the zero-valued" type should be reworded. I also want to rewrite the ChengeCameraState summary so it describes both directions: any other mode goes to Fixed with mask 4097, and Fixed goes to SmoothFollow with mask 5121. A test should confirm two things. A space2D game opens the cabin interior in Open. Repeated camera toggles alternate between Fixed and SmoothFollow and set the expected culling masks.